The purchase-history grid for a customer shows one quantity column per past order date. There is no summary of each item's usual quantity. We want each item's lowest, highest and average quantity across those dates. The Min, Max and Avg buttons can then copy the matching value into the order's Qty, so users no longer have to scan every date column and work the figure out by hand.

Right now clsLANTAZODeviceHistory builds mdtHistory with 32 fixed item columns. It then adds one column per past order date and fills each cell with cm.ExecuteScalar inside nested loops, so a date where the item was not bought leaves the cell as DBNull. Nothing sums up those date columns. I plan to append three Int32 columns, MinQty, MaxQty and AvgQty, after the date loop finishes. Then, for each row, I collect the non-null values from index 32 up to the last date column. Before adding the new columns I record that bound as Columns.Count - 1, so the new columns never land inside the range being read. I compute the values in the table itself rather than in the grid, so whatever copies them into Qty can read them by name.

Dates without the item are skipped, not counted as zero. Otherwise the minimum would nearly always be 0 and the average would be dragged down. A row with no quantities at all keeps all three columns null. Average is rounded with Math.Round, which uses banker's rounding by default, so a test should check a .5 case. Tests should also cover a row with gaps and the all-null row. The grid layout and the button handlers probably need a look so they hide or format these new trailing columns correctly.